The IL2CPP wrapper classes in the ST.Scenes namespaces, such as AllSceneLoadedEvnetHandler and SerializedSceneObject, are full of section-label comments. Examples are "Native field access helpers", "Method runtime invoke pointers", "Property implementations", "Managed fields" and "Ctor implementation". They only restate what the declarations beneath them already make obvious. They add noise, they drift as members move between sections, and they make reviews of these bindings harder. The wanted outcome is wrapper files without these labels, with all behaviour, signatures and attributes left exactly as they are.

In AllSceneLoadedEvnetHandler, each group of members has a one-line comment above it. The static IntPtr fields sit under labels for native field info and method info pointers. The OnAllSceneLoaded getter sits under "Property implementations". The _onAllSceneLoaded accessor sits under "Managed fields". Notify sits under "Managed method implementations". The parameterless constructor sits under "Ctor implementation", and the IntPtr-taking constructor sits under "Constructors". None of these comments carries information that the member names, the Il2Cpp naming scheme (NativeMethodInfoPtr_..., NativeFieldInfoPtr_...) and the CallerCount/CachedScanResults attributes don't already give. Some of them are also slightly off. "Managed fields" labels a property that wraps a native field. Having both "Ctor implementation" and "Constructors" is redundant. So the need is just readability and consistency.

The fix is to delete those comment lines and touch nothing else. I could rename the labels or make them more accurate, but that keeps the maintenance burden of keeping labels in sync with members, so deleting them is simpler. I also won't reorder members or reformat the blank lines between sections. Reordering would mix a meaningful-looking structural change into what should be a purely cosmetic one. It would also make it harder to confirm that the static constructor's pointer lookups, such as the GetIl2CppMethodByToken call with token 100663351 for the ctor, are untouched.

The same pattern appears in SerializedSceneObject in ST.Scenes.Domain. There it has its own variant, "Implicit implementations" above the two implicit operators, and it needs the same treatment so the two classes stay consistent. Other wrapper classes in the project probably carry the same labels. They still need a look so the cleanup doesn't leave a mix of styles. I'll only remove comments that are pure section headers, and keep any doc comments such as the summary block above the class.

Because only comment lines go away, the compiled output should be identical. The main risk is accidentally deleting an adjacent attribute line or blank-line structure that matters. I'll check that every member keeps whatever CallerCount and CachedScanResults attributes it has, with the same XrefRange values. The practical check is that the project still builds and that the field and method pointer initialisation is unchanged. If there are reflection-based tests over the wrapper types, they should keep passing, and they would pin down that the member set and signatures of AllSceneLoadedEvnetHandler and SerializedSceneObject are identical.